Several test classes in the MonCtrlLib test project each carry their own private copy of the same helpers. These are a file-dialog answerer that types a path and presses Save/Open/OK, a "run this on the next dialog" helper, and a recursive control walker. The copies have already drifted apart: one answerer takes a fixed string and another takes a path supplier. Maintainers want one shared set of these helpers that every test uses, so a fix lands in one place.

This test class defines its own private FileDialogAnswerer. Its timer ticks every 100 ms, looks through the open modal forms other than the main one, puts a fixed string into the plain drop-down ComboBox and clicks the first button labelled Save, Open or OK. Another test class has an almost identical copy that takes a Func<string>, so the path is read on each tick. OnDialog is also copied word for word in three other classes. TestLayoutFolder is already the common base of the tests, so I am moving OnDialog, All, FileDialogAnswerer, Raise and PumpUntil there as protected members. Each class then drops its copy.

I am keeping the Func<string> signature rather than the string one. It covers both uses, because a caller with a fixed path just passes a lambda such as () => path. A test that needs a different path for each dialog can still compute it. The shared version also finds the button before writing the file name, unlike this copy. That should not matter, since it keeps the same Save/Open/OK matching. Making the answerer a protected nested class means each test class must inherit from TestLayoutFolder. I still need to check that they all do, and that their using directives still build once the private helpers are gone. The existing save test should still pass once it passes () => path, which shows the shared answerer answers the save dialog the way this copy did.